The loading icon misbehaves in two ways. If it is shown again while a hide is still in progress, its puff and smoke animations do not restart properly. The smoke pulse also scales wrongly, because it does not follow its own phase within the cycle. Both should animate correctly.

In the show path, the object is only activated and animated when it is not already showing. If a hide is interrupted, IsShowing is still true and mViewState is back to ARRIVING. The branch that activates the object is skipped, so the puff and smoke coroutines are left in whatever state the hide put them in. I'll add an else branch for exactly that case, IsShowing with ARRIVING. It stops "DoPuffUpdate" and "DoSmokeUpdate" before starting them again. Stopping first avoids running two copies that fight over the transforms. I use string-based StopCoroutine because it only works on coroutines that were started by name.

In the smoke update, s1 is doubled so that it covers two halves of the cycle, but both Lerp calls use s instead. I'll make the first half use s1 and the second half use s1-1f, so each half runs from 0 to 1 and the scale goes down to SubPuffScale and back up without a jump. A test should show, hide, and show again in the middle of the hide, then check that both animations run once. It should also check that the smoke scale is continuous at the midpoint of the cycle.